The customer-screen helper's QR methods are named UpdateQrCore and CloseQrCore, and the plugin's monitor lookup is named FoundSecondMonitor. These read like typos and mislead anyone searching for "QrCode". The names should say what the methods do. Behaviour must not change.

UpdateQrCore shows a link's QR code on the second monitor through CustomerScreenWindow.ShowQr, using Settings.Default.CloseQRCodeTimeOut. CloseQrCore closes that window after a given TimeSpan. "Core" is almost certainly a slip for "Code", since everything around them, the comments, the ShowQr call and the settings names, says QR code. The plugin's private FoundSecondMonitor has the same kind of problem: it performs a search, so the verb should be "Find". I'll rename the two helper methods to UpdateQrCode and CloseQrCode and the plugin method to FindSecondMonitor. I'm not adding compatibility aliases, because the methods are internal or private, so only this assembly calls them.

Every call site has to follow: the cheque task processor and the plugin button helper call UpdateQrCode, and the order-screen code calls CloseQrCode. All of these run inside Dispatcher.Invoke, and that stays as it is. A successful build is the real check that no caller was missed. I'll also grep for reflection or string references to the old names. Beyond that, nothing in runtime behaviour changes, so existing tests only need to keep passing.